The lesson definitions still use the old argument names for the attempt builder and for lesson metadata: ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings on the built attempt, and Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId on the metadata. The shared lesson types now use a different vocabulary, so the Duck Typing lesson (20803) needs to match it. Otherwise it will not compile, and it will not read like its neighbouring lessons. Its content, values and grading behaviour must stay exactly the same.

Lesson20803_ProtocolDuckTyping builds its BuiltAttempt and LessonMetadata with named arguments. Those names are the old vocabulary. The attempt gets its instruction lines through ChallengeHelp, hints through ChallengeHints, the starter function through ChallengeStarterCode, the Python harness through ChallengeTestHarness, and an empty dictionary through ExtraBindings. The metadata passes Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The neighbouring class lessons (20700, 20701, 20702) are being moved to the new names in the same sweep, so the parameter names on those record types are probably changing underneath them. This file has to follow, or the named arguments stop resolving.

The mapping is one-to-one. ChallengeHelp becomes Instructions, ChallengeHints becomes Hints, ChallengeStarterCode becomes CodeTemplate, ChallengeTestHarness becomes TestCode, and ExtraBindings becomes Seed. On the metadata, Objective becomes Description, DifficultyTier becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, GradingRuntime becomes Runtime, and TierRolloverLessonId becomes LessonNumber. I keep the named-argument style and don't switch to positional arguments. Named arguments are what make a rename like this mechanical and visible, and positional ones would silently depend on parameter order.

Every value stays as it is: the instruction and hint strings, the starter code, the harness body, the empty dictionary, Id 20803, difficulty 2, prerequisite 20802, the tags, 6, null for the old ExpectedError slot, CPython, ClassMembers, no preprocessor, and 803. Some renames change meaning as well as spelling. Points turns into EstimatedMinutes, and ExpectedError turns into Antipatterns. I still carry the values over unchanged, and whether 6 makes sense as minutes is worth a look later. Id, Title, Category, Tags, Kind, Shape and Preprocessor keep their names.

Other lessons that still use the old names probably need the same treatment, and I'll search the project for any leftover uses. The check is that the project builds. It is also worth having a test that loads lesson 20803 and asserts its metadata (Id 20803, Difficulty 2, Prerequisites [20802], LessonNumber 803) and that its TestCode still yields the "make_quack works on any quack-able object" PASS for a correct solution.